The aiming laser struct keeps a target point and a progress value that are written on every update but never used to draw anything. This is misleading and suggests the laser points at a spot. Drop the dead state so the laser is only a barrel-mounted renderer toggled while aiming.

Right now `Laser` holds `barrel`, `renderer`, `alwaysVisible`, `to` and `progress`. `UpdateLaser` sets `renderer.enabled` to `visible || laser.alwaysVisible` and then copies `progress` and `to` into the struct. Nothing in this file reads those two fields back, and the summary comment promises "pointing at a spot", which the code does not do. I'll remove both fields and the two assignments, and reword the comment to match. I'll leave the `UpdateLaser` signature unchanged, keeping its `progress` and `to` parameters even though they go unused, so callers don't need to change.

The main risk is that other code reads `laser.to` or `laser.progress` directly. Removing the fields would break that code at compile time, so I still need to search the project before settling on this. Trimming the parameters too would be tidier, but it would spread the change into every call site. A test only has to show that visibility still follows `visible || alwaysVisible`.